The codebase has redundant casts: a string cast on the result of ToString in the booking notification template's UniqueKey, and casts on values that already have the target type in the data cache code. They add noise and trigger analyzer warnings. We want them gone, with no change in behaviour.

In the booking notification template entity, the UniqueKey getter casts the result of Items[ITEM_BOOKING_NOTIFICATION_TEMPLATE_ID].ToString() to string. ToString already returns string, so the cast does nothing. The same pattern shows up in the cache code. DC lookups are cast to CacheHeader, and with those casts dropped the indexer must already return CacheHeader, so DC is probably a typed dictionary. The result of GetNewCriteriaDataObject() is cast to DataObject. I am dropping the casts rather than rewriting the accessors, because the goal is cleanup, not new behaviour.

The setter stays as it is, still parsing with int.Parse. The getter still throws if the item is missing or null, exactly as before. The comment about a missing key throwing KeyNotFoundException still holds. I still need to check that GetNewCriteriaDataObject returns DataObject, or a type derived from it, so that assigning to Criteria compiles. The existing tests only need to confirm that the build succeeds and that UniqueKey round-trips an integer id as text.